The HTTP transport in Iot.Messaging calls shared helpers through one- and two-letter names such as EncodingHelper.Fh, Fk, T, M and FF, and stream methods a and R. From the call site alone you cannot tell which conversion, copy, comparison or stream operation is being done. This makes the request-writing and response-parsing paths hard to review and easy to get wrong. The same opaque names appear in the AMQP and other connection classes. The helpers and stream methods should have descriptive names that say what they do, with behaviour left exactly as it is now.

The HTTP class builds a request string and sends it through SendRaw after converting it to bytes with EncodingHelper.Fh. When a response comes in, it finds the end of the header block, converts the header bytes back to text with Fk, and splits that text on CRLF. It compares each header name against "Content-Length" with M and parses the value with FF. It slices out the body with T, and T also trims data to bodyLimit. SendStream reads the stream in 65536-byte chunks with stream.a and optionally calls stream.R. The logic is sound. The problem is that none of these names tell a reader what is going on.

From how each one is used, I can infer its meaning. Fh goes string to bytes and Fk goes bytes to string, both used for raw HTTP headers, so Latin-1 is probably the intent. I want to check the helper bodies before committing to the names StringToLatin1Bytes and Latin1BytesToString. T takes an array, an offset and a length and returns a new array, so CopyBytes fits. M compares header names, which in HTTP are case-insensitive, so EqualsIgnoreCase fits if the implementation really ignores case. FF becomes ParseLong, and on the stream, a becomes Read and R becomes Close.

A local wrapper or alias in this one file would leave the opaque names in place everywhere else, so I am renaming at the definitions instead. The same helpers are used elsewhere: the message-properties SetPayloadRange calls EncodingHelper.T and its ReadString and WriteString call Fk/Fh, and the config handlers use FrameReader.B/Y/Q. Every caller across the project has to move together or the build breaks. Other objects also have short names that collide in meaning, so I have to rename per type, not by text. R is Close on the stream but WriteByte on ByteBuffer. ByteBuffer's own U becomes ReadByte, while FrameReader's U becomes GetBool. A blind search-and-replace would wire these up wrongly, so I will let the compiler guide each call site.

None of this should change behaviour. The arithmetic in the bodyLimit trim, the end + 4 offset and the state transitions all stay exactly as they are. Tests should pin down the existing behaviour: a response with a Content-Length header in mixed case still sets contentLength, a body over bodyLimit is truncated to the limit, header bytes above 0x7F round-trip unchanged through the two string/byte conversions, and SendStream sends every chunk and closes the stream only when closeStream is true.